On the 2D charts a target's outline is drawn wrong. On the vertical section, the top and bottom outlines are one continuous line, so a stray segment joins the last point of the top outline to the first point of the bottom one. The plan view shows only the top outline. Neither chart says which target an outline belongs to. Each target should show its top and bottom faces as separate closed outlines on both charts, labelled with the target's name. Rebuilding the targets should leave no stale lines or labels behind.

Today DrawTargetOnTCharts keeps one FastLine per target and per chart, in the dictionaries TargetLinesVSP and TargetLinesTopView, keyed by the target's Index. For the section it walks the Top outline and then the Bottom outline into the same series. Each outline is closed by going one step past its length, but because both outlines share one series the end of the top ring joins the start of the bottom ring. For the plan it adds only the points where the outline is Top, so the bottom face never appears there. The series carries the target name only as its Title, and nothing labels the outline on the chart itself.

The real cause is that one series stands in for two faces. I give each face its own series on each chart, drawn from the top-face and bottom-face FastLine arrays for the section and the plan. I loop over both faces, clear each pair of lines and fill them from that face's outline. Every line gets the name, the colour and a single visibility computed once from blnShow and TargetInfo.Visible. If Bottom is Nothing, its lines are still made and cleared, so no old points survive.

I switch from dictionaries to arrays indexed by position to follow the pattern the curves now use with FastLinesVSP and FastLinesTopView, which are grown with ReDim Preserve and removed the same way when the project is dropped. TargetLine then only creates the series when its slot is empty. It does not grow the face arrays, so I still need to check where those arrays are declared and sized, so that Index is always within bounds when a target is drawn. Otherwise this indexing throws where the dictionary silently added an entry.

For the labels I reuse the Annotation tools with SetAnnoProperties and the Anno_Click handler, passing -1 for the section and -2 for the plan with the target's colour. I grow TargetAnnoVSP and TargetAnnoTopView together with ReDim Preserve to at least Index and XTARGETS.Count. I build the anonymous pairs only after that resize, so they hold the current arrays. On the plan every target gets a label. On the section only HARD LINE and LEASE LINE shapes do, because a label on every target would crowd the section view. For other shapes the slot in TargetAnnoVSP stays Nothing. An annotation's Active state follows the same visibility as its lines.

The rebuild path has to change with this. Where it removes target lines, it now walks the four face arrays, removes each non-empty series from its chart and sets the slot to Nothing. It also removes every annotation from both charts' Tools and drops both annotation arrays, so the next draw starts clean. Calling Remove on the chart that does not own an annotation should be harmless, but I want to confirm that with TeeChart. The dictionary fields go away entirely.

A test should draw a box target and check four things. The section has separate top and bottom series, each closed, with one more point than its outline. The plan now carries the bottom face. Both annotations show the target's name. Then it should draw a target that is not a hard or lease line and check that it has a plan label but no section label. Unticking the target, or drawing with blnShow false, should hide its lines and set its labels inactive. After a rebuild, neither chart should hold target series or annotation tools left over from before.